Someone switching from ValheimPlus should not have to point the launcher at their old valheim_plus.cfg. The launcher should find that file in the game's BepInEx config folder by itself, report nothing when there is none, and plan the migration from the file it found.

Today the migrator only works on what the caller hands it. ReadLines parses text the caller has already split into lines, and Plan takes a path string plus those parsed lines. Nothing in it knows where ValheimPlus keeps its config, so every caller, probably including the new ValheimPlus section on the help page, would need its own lookup and file reading. I want that lookup in one place. FindConfig takes the game folder and returns null when BepInEx/config holds no ValheimPlus file. Plan then takes whatever FindConfig returns and reads the file itself. Keeping the file name as a FileName constant lets the test and any UI text agree with the lookup.

The existing test should keep its checks on the mapping: percentages become multipliers, averages are clamped, and the rest is listed. It should build a real game folder with TestData instead of a fake "/x" path. It first asserts that an empty folder gives null, then writes the config under BepInEx/config and plans from the located file. Any other caller of Plan or ReadLines will probably need updating too.